The scratchpad dialog class that the schedule screens open, `frmZentaNexScratchPad`, has been renamed to `jalriFenStateScratchPad` in the shared library. Every screen that constructs it still uses the old name and no longer builds. Update the callers so the scratchpad opens and recalculates exactly as it does today.

Right now this screen sets `strTaxPeriod` to "1001" and constructs `frmZentaNexScratchPad` with "MA" and the form, region, field and form-number strings. It shows the dialog modally. Only if `gblnNeedToCallCalculation` is true afterwards does it call `CalculateRefundMeter` and `LoadStoredValues`. The class now goes by `jalriFenStateScratchPad`. The constructor arguments, `ShowDialog` and the flag look unchanged, so this is purely a rename. I could keep the old local variable name, since some callers name their variable independently (`frmScratch`, `f1`, `frmOSP`). But here the variable shares the type's name, so I rename both together to keep them matching.

The same rename is needed at every call site. That includes the ones that fully qualify the class through `NorsaVo.TalviRel` or `TalviRel`. A sibling screen also switches its context-menu type to `JALVOTIXFedContextMenu` and its designer `Name`, so that change probably belongs to the same rename effort. The project has to build cleanly. A quick manual check should confirm that closing the pad unchanged skips the recalculation and that a change triggers the reload.